The input form's display logic sits in a private ShowInput helper that the other show path also calls, so two entry points share an indirection. Both paths should still clear the command text, show the form once under the IDE main window, activate it and focus the textbox. The code should be simpler to follow.

Today Show(EnvDTE.DTE dte) just forwards to a private ShowInput(IWin32Window owner). The other overload, which sets StartPosition to Manual and places the form at the rcClient corner when it has window info, also ends by calling ShowInput with a fresh WinHandle built from dte.MainWindow.HWnd. Both callers pass the same owner, so the helper's parameter buys nothing. ShowInput clears _commandText, calls the base Show(owner) only when the form is not Visible, then calls Activate and focuses _commandText. I'll move that body into Show(dte) and have the positioning overload call Show(dte).

Overload resolution needs care. Inside Show(dte), Show(new WinHandle(...)) must bind to Form.Show(IWin32Window), not back to the DTE overload. That depends on WinHandle implementing IWin32Window and not being a DTE, which I should confirm. Otherwise it recurses. The Visible guard stays, so a second invocation re-activates and clears the text without showing the form again. No other file changes, and ShowInput is private, so only this class could still reference that name. A test should check that a repeated call leaves the form visible with empty text and focus in _commandText, and that the positioned overload keeps its Location.